TipoCajaEnum has many alias members that share a numeric value with a canonical member, for example Extracción equals Egreso. This makes it unclear which name to use, and two names for one stored value are confusing. Remove the aliases and use only the canonical types everywhere.

TipoCajaEnum declares aliases such as IngresoEgresoCaja, EgresoPagoPalabra, Extracción, PagoCtaCte, IngresoApertura, Sobrante and Faltante. Each is set equal to a canonical member, so they carry no separate value. In this file, the withdrawal path calls IngresarMovimiento with TipoCajaEnum.Extracción. Inside IngresarMovimiento, the check that writes the second, deposit-for-cheques movement compares tipoCaja against Extracción. Extracción equals Egreso, so swapping in Egreso keeps the numeric value and the branch behaviour exactly the same. Once the aliases are deleted from the enum, though, Extracción no longer compiles.

I am replacing each alias with its target rather than keeping the aliases marked obsolete. That leaves one name per stored value. The catch is that the second movement now fires for any Egreso passed into IngresarMovimiento, not only for withdrawals. That was already true numerically, so nothing changes at runtime. Other files need the same substitution: Ingreso, Egreso, Apertura, DiferenciaAFavor and DiferenciaEnContra. A test should confirm that a withdrawal still produces both egress movements.